Several client calls in the core BLL accept identifiers but never send them. The profile lookup ignores the user id, the profile-section add and delete calls ignore the doctor id, the notification calls ignore the receiver, the doctor-profile load ignores the doctor id, and the worker and capability-token calls ignore the user name and id. The server therefore cannot tell whose data is meant. The pending-reservation call is also signed for a different URL than the one it requests. Separately, developers need one setting, the RALROLIX_SERVICES_URL environment variable, that points every backend address at a local server, so the app can run without the real services.

Today most request builders in BLL create the DTO with only the flags or values that happen to be listed. The parameters the method takes are then dropped. GetUserNotifications gets UserId and sends an empty GetUserNotificationRequest. LoadDoctorProfile gets docId and sends an empty DoctorProfile. The profile-section add and delete calls set Section and the item values but not DocId. The worker calls are similar: WorkerPendingReservation, WorkerActivityUpdate and WorkerActivityStatus never carry UserName or UserId. CapabilityToken is built from an empty initializer. The fix is simply to put each argument into the matching DTO property: UserId, DocId, ReceiverId, Id, and UserName with UserId. The property names come from the request types.

The pending-reservation method has a second problem. It signs request.ToPostUrl() but then calls ServiceClient.GetAsync. Every neighbouring GET method signs ToGetUrl. The signature is probably computed over a URL the server never sees, so I'll sign the GET URL to match the verb actually used. Several worker methods default userId from AppPreferencesHelper when it is 0. That defaulting already runs before the request is built, so filling the DTO afterwards sends the defaulted value, which is what I want. The SignRequest calls for the other methods already receive request.ToStringDictionary(), so the newly filled fields will be part of what gets signed without further changes.

For the addresses, HostUri is a hard-coded field, and the payment, chatbot, S3 and SNS clients each hard-code their own. I could add a config file or per-client override fields. The simplest uniform option is one small static resolver that every client calls in its field initializer. It takes the client's own address plus a short part name. When RALROLIX_SERVICES_URL is unset, it returns the code's address unchanged, so production behaviour stays as it is. When the variable is set, it returns the root with a trailing slash trimmed, then "/part/", or just "/" for an empty part. The main API uses the empty part, so HostUri becomes the root followed by a single "/". Payment, chatbot, s3 and sns get their own prefixes on the same local server. Both chatbot addresses intentionally share "chatbot".

These fields are static initializers, so the variable is read once, the first time each class is touched. It must be set before process start; changing it later has no effect. HostDomain and the credit-card URLs in the payment client stay literal. Anything that compares against them will still need a look when running locally. I also have to check that each DTO actually exposes the properties I set, since a wrong name won't compile.

Tests should pin the resolver's behaviour. With the variable unset, the input address comes back untouched. With the variable set, with or without a trailing slash, the result is root plus "/" for an empty part and root plus "/part/" otherwise. For BLL, a test should check that each affected request carries the passed ids and names, including the preference fallback when userId is 0. It should also check that the pending-reservation call signs the same GET URL it requests.